The achievement window's item list is clipped to a fixed region that probably does not fit its layout, so achievement entries can be cut off or hidden. The list should show the clip area the window itself defines, so every achievement is visible and scrolls properly.

Right now the "wnd_achievement" registration in CScenesPart10 does four things. It attaches uiAchievementWnd, binds the WndItemList list to "achievementitem" rows, and wires the draw-award, museum and change buttons. It also forces a property on "wnd_achievement/middle/WndItemList", setting UIPanel.clipRange to 0,0,300,600. That hard-coded rectangle overrides whatever clip the panel already has. It is probably what squeezes or offsets the visible area of the achievement list.

I could try to tune the four numbers, but that is guesswork and would still override the panel's own setup. I prefer to drop the override entirely and let the panel keep its existing clip. The script attachment, the List binding and the three button hookups stay exactly as they are. I still need to check that the List helper and DMListView don't expect clipRange to be set here. A test should confirm that, after registration, the WndItemList UIPanel keeps its existing clip instead of 0,0,300,600. It should also confirm that OnDrawAward, OpenAchievementMuseum and OnChangeClick are still bound.